The first chapter's town has no multiplayer object, and the town tests don't cover multiplayer at all. Players need something in the town that opens the multiplayer panel, where they can create, search for and join a lobby. A host who creates a lobby should land in the MultiZone. The town tests should cover this path so that a regression in it gets caught.

The town tests already cover the training school door, the time-control station, the fountain, and the costume and preset selectors. Each test interacts with a component found on the floor and then asserts that the matching panel is opened. The town has no prop for multiplayer, so there is nothing to interact with. I'll add a small MonoBehaviour, MultiplayerOpenObject, whose OpenUI opens UI_MultiplayerPanel through UIManager, in the same way the other town props route to their panels. I also need to place it in the TheRabbittown floor data so that Floor.GetComponentInChildren can find it. That data change probably needs a look, and so does the interaction wiring that calls OpenUI.

The test should cover more than "panel opens". After StartHost and StartChapterOne, it interacts with the object. It asserts that the panel is open and that enterMultiZoneButton is active. Then it clicks CreateButton, ConfirmCreateButton and YesButton through GameStart, ticking a little between clicks so each dialog can appear. Lobby creation and the floor change are asynchronous, so I'll use TickUntil with a generous bound of 600 rather than a fixed tick count. I'll wait until the floor name starts with "MultiZone", then check the player's currentFloorGuid against DungeonManager's MultiZone floor. Checking the guid pins down where the player really is, not just which floor got loaded. The test ends with the usual assertion that no errors were logged, and I'll update the class summary to mention the new object.